Deleting a manifest (romaneio) that is 'aberto' or 'cancelado' leaves its delivery lines behind, orphaned and still returned by the item listing. When a manifest is deleted, its delivery lines should go with it, so no stale items linger for an id that no longer exists.

Right now `Excluir` runs a single DELETE on `romaneios`, filtered by id and by status 'aberto' or 'cancelado'. For any other status or an unknown id, nothing happens and no error is raised. The comment says outright that delivery lines are not touched, so after a successful delete `ListarItensPorRomaneio` can still return rows for that id.

I could add a second DELETE on the items table inside a transaction. But then I would have to repeat the status check, or delete items only after confirming the manifest row went away. I prefer making the foreign key from the delivery lines to `romaneios` ON DELETE CASCADE. That keeps the guarded statement as the only gate: if the status blocks the delete, the items stay, and if it succeeds, they are removed atomically. The schema or migration for that key still needs a look and probably a change, and the comment here should describe the cascade. The test should assert that after deleting the cancelled manifest, `ObterPorId` returns null and its item list is empty.